Zone names with Cyrillic plus common typographic symbols don't survive a save and reload. A name like Склад «Б» comes back with the closing guillemet turned into a Cyrillic letter, and symbols such as ± get mangled the same way. The byte↔text conversion should turn only the actual Cyrillic letter range into Cyrillic and leave other characters as they are, so names round-trip exactly.

Today the byte-to-text conversions shift every byte from 0xB1 up by 0x350. That covers the Cyrillic letters at 0xC0–0xFF, which land on А..я, but it also catches 0xB1–0xBF. Those bytes hold symbols like ± and », and they become letters in the 0x401–0x40F block. The reverse in ToAsciiArray subtracts 0x350 for anything from U+0401 to U+0451. So U+0450 and U+0451 produce values past 0xFF and get truncated by the byte cast. The comment already admits the 0x101 upper bound is unreachable, so the bounds are plainly loose.

I'll narrow all three places to the same mapping: bytes 0xC0–0xFF in both readers, and U+0410–U+044F in the writer. That keeps the shift symmetric and limited to А..я, and everything else passes through unchanged. I'll update the comment to say why lower bytes are left alone. Ё/ё now fall outside the shifted range. How they end up encoded still needs a separate look rather than being folded in here. The round-trip test should use a name that mixes Cyrillic with « and », and assert the reloaded zone name is exactly the same string.